The XML doc comments on the string-array properties `Strings` and `Strings_de` in the stringlist variable, variable-definition and error/warning-text classes misspell "Stringliste" as "Stringist". These misspellings show up in IntelliSense and any generated documentation. They should read correctly so the API docs look consistent and professional.

Three classes hold a localized list of strings: `EVarStringlist`, `EVarDefStringlist` and `EErrWarnTextStringlist`. Each exposes `Strings` and `Strings_de` as `string[]` auto-properties. Their summaries say "Stringist." and "Stringist, de.", which is a typo for the German "Stringliste". The same wording appears six times, so the error was probably copied from one class to the next. I want to fix every occurrence at once rather than only one, so the three classes stay in step.

This is purely a comment fix. Property names, types, accessors and class structure stay exactly as they are. Nothing about serialization or callers changes, and no test is needed beyond making sure the project still builds. I'll keep the existing German wording and the ", de" suffix convention instead of translating to English, because the surrounding summaries follow that style. It is also worth a quick search of the rest of the project for any other "Stringist" spelling that should be corrected the same way.